The My Page screen offers only the character menu and, in debug builds, the debug menu. Players have no way to reach the friend screen or the shop from there. Add Friend and Shop entries that take the player straight to those screens.

Right now MypageScene shows the player's name, level and stone count, then wires CharacterMenuButton to SceneManager.ChangeScene("CharacterMenuScene"). DebugMenuButton is wired to DebugMenuScene.Open only under the editor/debug/development defines. Nothing leads to friends or the shop. I'll add two public UIButton fields, FriendMenuButton and ShopMenuButton, and declare them before the character button so the on-screen order reads Friend, Shop, Character, Debug. Each gets an EventDelegate onClick that calls ChangeScene with "FriendScene" or "ShopScene". I'll pass a fresh FriendSceneContext or ShopSceneContext rather than calling the no-context overload that the character button uses. Those scenes probably expect a context, and it gives room for parameters later. Those context types and scenes need a check that they exist and are in the build.

The prefab also needs both buttons assigned, or the onClick wiring fails on a null reference. In the mypage test, the expected screen dump should list [FriendMenuButton] and [ShopMenuButton] ahead of [CharacterMenuButton]. The test should then tap ShopMenuButton and assert that ShopScene appears among the root objects.